The file splitter damages files that are not UTF-8. A Latin-1 file with accented text such as "café" or a UTF-16 file comes out of the split with altered characters or a different encoding, so the pieces no longer match the source. The pieces should keep the source file's bytes and encoding. A non-numeric BlockSize in the app config should produce the usual "Please provide an integer value for argument BlockSize" error file in the log folder instead of crashing. The app error file written to the output folder should list the actual errors.

Today the splitter opens the source with a plain StreamReader. That means UTF-8 decoding, with byte-order-mark detection. It writes each block with File.WriteAllLines without an encoding, so the output is UTF-8. Latin-1 bytes that are not valid UTF-8 become replacement characters, and a UTF-16 source is re-encoded. My plan is to read with Latin-1 (code page 28591) as the fallback, because it maps every byte to one character and back. The reader still detects a BOM, so a UTF-16 file is decoded correctly. Each block is then written with sr.CurrentEncoding. CurrentEncoding is only reliable after the first read, so I capture it before the reader is disposed and use it for the final partial block. A BOM-less UTF-8 file passes through byte for byte and is unchanged.

The config path calls int.Parse on BlockSize and OutputFirstNBlocks, which throws on bad input. Switching to TryParse, with null on failure, should let the existing validation report the integer error. That message probably already exists and needs a check. The app error file in the output folder currently holds only _log, without the error list, so I append the errors. While in there I change the hh timestamps to HH so afternoon runs don't look like morning ones.

The tests should pin down the following. For Latin-1 and for Unicode, write "café", "naïve" and "über" with a BlockSize of 2, then read the first piece back in the same encoding. Replace "10" with "x" in the exe config and assert that the data.txt_*.error file in the log folder holds the BlockSize message. Assert that the app_*.error file names data_00000001.txt.